The starter pilot loadout catalog no longer builds. EquipmentItem's constructor parameters are now named ItemId, Name, SlotKind, Rarity, RequiredLevel and Stats. The catalog still passes its starter items with the old lowercase argument names (id, name, slot, rarity, requiredLevel, stats), so every call fails to compile. Please bring the catalog in line with the current EquipmentItem shape. Every starter item and the bonus reserve thruster must keep exactly the same id, name, slot, rarity, level requirement and stats. New pilots should start with the same gear as before.

The catalog builds seven starter items with named arguments: a Standard Vulcan primary (1001), a Twin Missile Rack secondary (2001), an Ion Thruster (3001), Titanium Armor (4001), Pulse Avionics (5001), a Tactical CPU (6001) and a Chaff Pod (7001). It equips them one by one onto an empty loadout. Further down it creates a Rare "Hyper Overdrive Thruster" (3002) with RequiredLevel 5 and keeps it in inventory rather than equipping it. Every one of these calls names its arguments id, name, slot, rarity, requiredLevel and stats. Those names no longer match EquipmentItem's parameters, which are now ItemId, Name, SlotKind, Rarity, RequiredLevel and Stats. The type has probably become a positional record, like FrameVitalsState, which the coordinator now updates with a `with` expression.

The fix is to rename each named argument to the parameter it targets: id becomes ItemId, name becomes Name, slot becomes SlotKind, and rarity, requiredLevel and stats become Rarity, RequiredLevel and Stats. Nothing else in these calls needs to change. The literal values stay as they are, including the fifteen-float EquipmentStats argument lists. Only the argument labels move.

One alternative is to drop the names and pass everything by position. I don't want that. EquipmentStats is already a long row of unlabeled floats, and the item arguments are the only labels a reader has. Named arguments also catch a swapped name and slot, or a misplaced level, when the code compiles. Another option is a second EquipmentItem constructor with the old lowercase names, kept for compatibility. That would give the type two spellings and hide the rename from the other callers that probably need the same update. So I will update the call sites and leave the type alone.

The values carry meaning, so I will keep them byte-for-byte. The comments in the catalog depend on that. Each starter item uses a distinct slot kind, so no Equip call displaces an earlier item. Only the thruster, armor and CPU give stat bonuses, while the weapons set only the final stat. The reserve thruster requires level 5, so a level 1 pilot keeps it in the bag, where its weight still counts toward the overweight penalty. If any id, slot or level drifts while I edit, one of those guarantees breaks without a compile error. The EquipmentStats positional order has to stay the same for the same reason.

Beyond this file, I still need to check the rest of the project for EquipmentItem constructions and for reads of its old property names. Likely places are the procedural loadout generator, the merchant storefront and any test fixtures. They will need the same mechanical update. I also want to confirm that nothing reads the item through lowercase accessors that no longer exist.

A test should build the starter loadout and check each slot. Each of the seven slot kinds should hold the expected ItemId and Name. The Rarity should be Standard and RequiredLevel 1. The thruster's stats should include 10 and 25 in their positions. The armor's stats should include 20, 100 and 150, and the CPU's should include 20 and 2. The test should also check that item 3002 sits in inventory and not in the loadout, with Rarity Rare and RequiredLevel 5. Finally, it should check that the final stat (the weight value) matches for every item, so the overweight calculation does not shift.